In AllocationNoteLedger, BuildAllocationData names its document-type parameter `kind`. It holds a document type code such as "TD04" and is passed straight on to ResolveCheckedInvoice, AvailableRows and PrepareRows. Calling it "kind" hides that meaning and probably does not match how the document type is named elsewhere in the ledger. That makes the method harder to read next to its callees. The method should call it `type` so the name says what the value is. Behaviour must stay exactly the same, since this is a naming cleanup only.

BuildAllocationData takes a string parameter `kind` and uses it in three ways. It passes it to ResolveCheckedInvoice. It compares it against "TD04" to decide whether the base hash comes from InvoiceArchive.FileHash(path) or from checkedInvoice.AllocationNote?.BaseHash. It also forwards it to AvailableRows and PrepareRows. The value is a document type code, so `kind` is a vague name for it. I want to rename it to `type`, which states the meaning directly. I expect the callees' own parameters already use a similar name, but I still need to check that.

The change is confined to this method's signature and body. Every use of `kind` becomes `type`: the ResolveCheckedInvoice call, the "TD04" ternary, the AvailableRows call and the PrepareRows call. The early-return condition stays as it is. It checks RequiresAdvanceMatch, HasAdjustmentsOrAdvances, any already-allocated row, and other entries that reference the same base hash. The row projection also stays unchanged: it filters out ids starting with "advance:", scales Net by percent over Quantity, drops amounts that are not positive, and runs SelectRow. The method is private static, so callers can only be inside this partial class. Any caller using a named argument `kind:` would stop compiling, so I need to search the partial class files for that. Positional callers are unaffected.

In C#, `type` is not a reserved keyword, so it is a valid identifier and needs no @ prefix. I am choosing a rename over adding a comment because the name is what readers see at every call site inside the method. A rename cannot alter control flow, so no new behavioural test is needed. The existing tests for allocation data should still pass. In particular, the TD04 branch should still hash the file path, and the non-TD04 branch should still read the base hash from the resolved invoice's allocation note.